The main window's navigation menu lists only Pre-processing and 2D Geometry. The Profile, Peak Count, Report and 3D screens can't be reached from it. Make all six screens reachable from the menu, and have the window open with something already selected instead of a blank content area.

Right now the constructor gives `_listNavigation.ItemsSource` a list of `NavigationMenuViewModel` with two entries. Each entry pairs a header with a `ContentType`, probably created when it is selected. Nothing is selected at startup, so the content area probably starts empty until the user clicks. The other analysis and output controls exist as user controls: `UcProfile`, `UcPeakCount`, `UcReport` and `Uc3DViewer`. They just have no menu entry, so the fix is to add entries to the same list rather than build any other navigation.

I'll order the entries to follow the workflow: Pre-processing, Profile, 2D Geometry, Peak Count, Report, 3D. Then I'll set `SelectedIndex = 0` after the items source is assigned, so Pre-processing shows on open. Whatever reacts to selection changes should handle that initial set. That still needs a look, in particular whether it fires before `Loaded` runs `Manager.LoadTemporaries()`. A check should confirm that each header opens its matching control type and that Pre-processing is active at launch.